The Visual Basic test projects each carry their own copy of the same plumbing. That plumbing finds a free loopback port, creates a scratch folder, starts DirectController.exe from its own folder with a generated config, waits for its TCP port to listen, and captures and closes the message boxes an action shows. The copies have already drifted apart in naming and detail, and any fix has to be made several times. I want one shared copy used by all the test projects, with the multicast NLT alert tests behaving exactly as they do now.

Today the NLT multicast alert test class defines its own private shared helpers. FreePort binds a socket to loopback port 0 and reads back the port. NewFolder makes a temp folder prefixed "OrderEntry.Tests.". DirectControllerConfig builds the appSettings XML for the listen port, the BSEINX multicast group, the interface and the UDP port. Run launches an exe under mono with stdout redirected. StartDirectController copies DirectController.exe and its two DLLs into a fresh folder, writes the config next to them and runs the exe. ConnectWhenListening retries a TcpClient connect every 100 ms for up to 15 seconds. MessagesShownBy runs a timer that reads the non-public msgbox_text field off open forms, closes each box, and hands any visible, not-yet-seen frmNLTSquareOff to a callback once. Other test classes carry near-identical versions. DirectControllerProcess inlines the same folder, config and wait logic, and ContractSearchTests has its own listener-based port trick and a MessageOf box closer.

Each project now links a single shared module, TestHelpers, which holds these functions publicly. In this class that means deleting the private copies outright. They can't stay alongside the module. Class members shadow module members during name lookup, so leftover private versions would quietly keep being used, and the shared code would go unexercised here. FreePort in the module gains optional arguments defaulting to TCP. Calls in this file that pass the socket type and protocol explicitly still bind, so I don't need to touch them.

Moving the helpers into a base test class is the obvious alternative, but it doesn't fit well. DirectControllerProcess isn't a test class at all, and it also needs FreePort, StartDirectController and ConnectWhenListening, the first two called straight from field declarations. A module reached through a linked source file lets every project call the functions unqualified without adding a shared assembly reference. It also avoids dragging a test framework dependency into a helper library.

The helpers this class keeps still lean on the shared ones. StartFeed calls NewFolder and Run and resolves ExchangeFeed.exe via this class's own mstrBin, which stays because the module's copy is private. StopAll and Find remain local, since nothing else shares them. One observable difference is that NewFolder in the module names folders after the test assembly instead of the fixed "OrderEntry.Tests." prefix. Anything that cleans up or looks for temp folders by that prefix probably needs a look. With the local functions gone, imports such as System.Reflection and System.Net.Sockets may no longer be needed in this file. That is worth checking rather than assuming, since Find and the test bodies may still use some of them.

The edge cases to watch are in MessagesShownBy. Its contract must survive the move. Each timer tick closes at most one message box. Texts are collected in order. An NLT window is passed to the callback only when it is visible and only once, tracked by a seen list. The timer is disposed when the action returns. If the shared version differs, for example by stopping after the first box the way ContractSearchTests' MessageOf did, alert tests that expect several messages would start failing or hang on an unclosed modal. The 15-second listen timeout and the 100 ms retry also have to carry over unchanged, or DirectController startup on a slow machine turns flaky.

No new test is needed for a pure move. The existing multicast alert tests are the check. They should still start DirectController and the feed on free ports, connect, receive the LTP tick, and collect the expected message texts and square-off window through the shared capture helper. I'd also build every project that links the module to make sure no leftover local helper shadows or conflicts with the shared names.